Layer numbers are hardcoded across the HUD and battle code. The skill bar effects use 5 for the UI layer, and navigation raycasts use 14. These are hard to read and easy to get out of sync. Every layer assignment should refer to one shared, named layer definition.

In SkillBarHud, three places spawn an effect, walk every Transform under it with GetComponentsInChildren, and write the literal 5 into each gameObject.layer. They do this before parenting the effect under a skills slot. A comment explains that 5 is Unity's built-in UI layer, but the number carries no meaning by itself. The same literal 5 appears in RollSkillHud, the battle bars, ExpManager and ItemEffectToBag. Battle code uses 14 and 2 for the navigation and raycast layers. A shared enum, PublicConst.LayerSetting, is taking its place everywhere, so this file should follow suit.

I cast the enum to int at each assignment because GameObject.layer is an int. The value stays 5, so behaviour does not change. The whole-hierarchy loop and the index shifts for skills stay exactly as they are. A test or manual check should confirm that the skill CD and press effects still render under the UI camera. The check should also confirm that LayerSetting.UI resolves to 5.